The scripting API code needs DSObjects interop declarations that the current set does not provide, including members beyond what IDSTreeRoot and IAnsObjectChangedEventArgs expose today. Both interfaces should be extendable without editing or duplicating the existing definitions, so the scripting layer can compile against them.

Today IDSTreeRoot declares only the OnEnvironmentDeleted delegate property, and IAnsObjectChangedEventArgs declares only ObjectCLSID. Both are closed, non-partial COM interface declarations. The scripting API needs more from DSObjects, and I am putting those extra declarations in a separate file in the same namespace so the existing definitions stay intact. Defining a second IDSTreeRoot would clash, and editing these declarations directly mixes the two needs. Marking both interfaces partial lets the new file add members to the same types while keeping their ComImport, Guid and dual attributes.

With dual interfaces, member order sets the vtable layout. Splitting an interface across files means the order depends on how the compiler combines them, so I still need to check that the existing DispId(1) members come first and that the new members get distinct DispIds. A test should resolve both interfaces by GUID and confirm that every expected member is present with a unique DispId.